On the mass SMS contact-picker page, two things are broken. Typing a search with capital letters, such as a name or a spell-code initial in uppercase, finds no contacts even when a match exists. The search should ignore case. Also, tapping the "确定" (confirm) button does nothing. It should carry the chosen contacts to the SMS writing page so the user can compose the message to all of them.

The filter in txtSearchConditon_TextChanged lowercases each contact's DisplayName before calling Contains. It also lowercases the name before passing it to FirstLetterHelper.GetCharSpellCode, which gives lowercase letters for Chinese characters but leaves other characters unchanged. The typed text is passed through unchanged, though, so any uppercase character in the condition can never match. The fix is to lowercase the condition once, when it is read from the text box. I prefer that to switching to a case-insensitive comparison because Contains here has no comparison overload I want to rely on, and lowercasing keeps both branches consistent. The comment that describes the mismatch needs updating too. Tests should check that "ZS" and "zs" return the same contacts, that mixed-case Latin names match, and that an empty condition behaves as before.

The appbtnSelectDone_Click handler is empty. I'll put _selectContactList into PhoneApplicationService.Current.State under the key "contacts" and navigate to /View/MassSMS/SMSWrite.xaml. This needs a using for Microsoft.Phone.Shell. I'm choosing State over a query string because a list of contacts doesn't fit a URI. SMSWrite will need to read that key and cast it to the same list type, and I still need to check that it does. It's also worth checking what happens when the selection is empty.